The settings screen script no longer compiles. It imports namespaces the project probably no longer provides, and it lacks an import it needs. It should build cleanly again, with its account, username, logout and credits panels behaving as before, because a script that does not compile blocks the whole build.

The settings screen imports utils.gesture and config.data.store. Nothing it references appears to come from either, and the namespaces probably no longer exist, which stops compilation. It also seems to use something from the blackfish.ui namespace without importing it. Other files are in the same state, with stale usings such as network.command, dataobject and network.protocol. Small constant types they rely on, such as MessageType with CHANGE_USERNAME and UPDATE_ACCOUNT_INFO, are being defined in network.entrypoint. This screen already imports network.entrypoint, so those resolve without another import. I fix this by correcting the imports, not by recreating empty namespaces to satisfy them. Empty namespaces would hide real dead references.

Once it compiles, I still need to check which blackfish.ui type the screen actually uses. I also need to confirm that nothing from the dropped namespaces was used through a fully qualified name. MessageType.CHANGE_USERNAME shares its id with SecureMessageResponse.EditName on the post-game screen, so the two screens must not be registered at the same time. A check should confirm the project builds and that the settings screen still registers and handles both secure replies.